The server list screen, along with several other UI classes, is full of casts that do nothing: a cast on the result of UICreate.createTileList, (byte) casts around plain literals passed to Color32, and (int) casts on arithmetic that is already integer before it goes into Vector3 and Vector4. These make the UI setup hard to read and hide the casts that actually matter. Please strip the redundant casts so the code reads cleanly. Compiled behaviour must stay exactly the same: same list type, same colours, same panel positions and clip ranges.

In ServerList, initUI casts the return of UICreate.createTileList to TileList before assigning it to lstServer. Zone labels get their colour through new Color32 with the red, green and blue arguments wrapped in a (byte) cast when they are built, and every argument, alpha included, when a zone is reset to "zone_default". setClip wraps the y terms of the drag panel's localPosition and the clipRange in (int), although -27 + Math.Max(selectZoneIndex-7,0) * 52 is already integer arithmetic, given that selectZoneIndex is an int. None of these casts change a value. Integer literals from 0 to 255 convert implicitly to byte as constants, and an int converts implicitly to float for the Vector3 and Vector4 constructors.

The alternative is to keep the casts for explicitness, but that clashes with the rest of the codebase. The same cleanup is under way elsewhere: the (float) casts around this.w / 2 in SacrificeIntroPanel and around x and posYs in SkillDesPanel, the byte casts in SwornPanel and PayWindow, and the `as` conversions in SkillWindow all go too. Dropping (float) from this.w / 2 keeps the integer division, so the result is the same value as before.

Before I remove each cast I have to confirm the types. createTileList must already return TileList, or a type assignable to it, or initUI will not compile. selectZoneIndex must be an int, because if it were a float, the (int) cast would have been truncating and removing it would shift the clip. In SkillWindow, pageShowList must be typed to hold GameObject, and CustomInlayButton must be assignable to ActivityIcon. An `as` there would have produced null on a mismatch, so I need to check that nothing depended on that. The real test is a clean build, with the zone list, server grid and clip offsets rendering exactly as they do now, including when selectZoneIndex is above 7 and the panel scrolls.